The power plan tweak's revert code is hard to read and triggers warnings. Its local helper functions (the slider attempt, the built-in plan activation and the plan creation) carry XML documentation comments, which do not belong on local functions. In the mode restore step, the two booleans are named as if they meant "the slider changed", but they actually decide whether each slot gets restored, and that misleads anyone reading the logic. I want the comments in a form that fits where they sit and the flags named for what they decide. Behaviour must not change.

The helpers TryMode, ActivateBuiltIn and CreateAndActivate are local functions inside the apply method, and each has a triple-slash summary. XML doc comments only attach to members, so on a local function they do not document anything and probably raise a misplaced-comment warning. The text of each comment is still useful. It explains that the slider result is read back through GetPowerMode, that a missing built-in plan gets a temporary copy, and why Windows creates the GUID first. So I keep the wording and turn each one into an ordinary line comment. I am not moving the helpers out to private methods. They capture state, original and power from the enclosing scope, so lifting them would mean threading those values through and would go well past a cleanup.

In the revert, acChanged is true when the current mode cannot be read, or when its AC value still equals the applied or the original mode. dcChanged requires that the plan is not single-slot, that both the applied and original DC modes exist, that the original is a known mode, and that the current DC value is unreadable or matches one of the two. Both conditions mean "this slot still holds our value, so put the original back". The surrounding comment says a later change by the user is kept. A name built on "changed" reads as the opposite of that, so I rename them restoreAc and restoreDc. The conditions themselves stay exactly as they are.

The construction of the restore state stays the same. curMode!.Ac is reached only when restoreAc is false, and that already implies curMode is not null, so the null-forgiving operator is still valid. A single-slot plan still writes oAc into both slots. The DC slot gets OriginalModeDc only when restoreDc holds and null otherwise, and a failed SetPowerMode still records "mode".

This is a rename and comment-only edit, so no new test is required. The existing revert tests should still show three things: a user-altered AC or DC slider survives, an unreadable mode triggers the restore, and a single-slot plan restores both slots from the AC original. The same kind of tidying (clearer names, inlined temporaries, English comments) is probably worth applying to other tweak and planner files in the same pass.